When a voucher's purchaser is matched to an employee, the employee's name comes out wrong where the purchaser name is shown. It should display the employee's full name as stored on the Employee record, so employee purchasers read the same way as elsewhere.

Right now, when v.EmployeeId matches an Employee that is not a null entity, the wrapper copies emp.FirstName and emp.LastName into w.FirstName and w.LastName. The purchaser name is then built from those two fields separately. For employees, Employee has a FullName property that probably already holds the properly formatted name. Rebuilding it from the parts can give a different or wrong result from how employees are named elsewhere.

The smallest fix is to put emp.FullName into w.FirstName and set w.LastName to an empty string. That way any code that joins first and last name shows the full name once. It will have a trailing space or separator only if that code adds one without checking, so I still need to look at how the two fields are joined for display. I could add a separate full-name field to the wrapper, but that would mean changing every consumer. The customer branch stays as it is. A test should check that an employee purchaser ends up with FirstName equal to FullName and an empty LastName.